The software-key scans and the startup Run-key scan find nothing visible. The searches run, but the SearchFound routines for VMRegSoftwareKeySet, VMRegSoftwareKeySet2 and VMRegStartUPRunKey are probably never reached, so their results never reach the list. Each hit should arrive in its handler and produce the rows the handler's comment describes:

- mode 0 and mode 1 filtering for the first software-key set,
- a hive label plus path for the second set,
- value name, command and hive\last key for each startup value.

Without this, these categories look clean when they are not.

Each of these three subs already has the exact SearchFound signature: root key, key, value name, value, FOUND_WHERE and type. None of them has a Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to check, nothing calls them when the VReg instances raise SearchFound. The result is that the searches complete and these subs never see a hit. The same gap runs through sibling files: DeepScan, TypeLib_COM2, the ShellEX and Shell FTYPE handlers, VMRegExt, VMReg1, and even the ListView1 and Button15 events. So I'm fixing this as one consistent pattern rather than only here.

I'm adding "Handles VMRegX.SearchFound" to each sub rather than calling AddHandler where the searches start. The sub names already follow the Object_Event convention that Handles implies. Handles also keeps the wiring in place if a field is reassigned, and it avoids attaching the handler twice when a search is launched again. This only compiles if VMRegSoftwareKeySet, VMRegSoftwareKeySet2 and VMRegStartUPRunKey are declared WithEvents as VReg, and I need to confirm that they are. Elsewhere, plain Private Property declarations such as VMRegSharedDll and VMRegUninstall are being dropped. Those likely clash with or shadow the WithEvents fields, so I should check for similar duplicates for these three names. I also need to grep for any existing AddHandler on these objects. If one exists alongside Handles, every hit would be processed twice and rows would be duplicated.

Tests should run each search against a controlled key and check three things:
- Each matching entry produces exactly one row.
- For the first software-key set, mode 1 only recurses on accepted keys and mode 0 only lists rejected keys.
- Startup rows carry the value name, the command, and a Wow6432Node tag where it applies, without the path being rewritten.